The project migrator, and several sibling migrators, are hard to read and easy to get wrong. Base numbers such as "0000" for cost centres and "000000" for cost objects and business fields are typed as literals in several places instead of coming from the migrator that owns them. Lookup properties carry malformed plurals like Kostenstelles and Geschäftsfelders, and locals have one- or two-letter names (i, p, hs, rs, v) or misleading ones (parents holding every project). I want these cleaned up so a base number is defined once and the code reads plainly. Migration behaviour must not change.

The project migrator's check list passes "0000" as the base number for the Kostenstelle reference and "000000" for the Kostenträger reference. During row migration it also compares Projektart against a literal "000000" to decide that there is no business field. Its own Projektbereich check already uses BaseNumber, so the pattern of asking a migrator for its base number is there. The Kostenstelle and Kostenträger literals are just copies. If one of those numbers ever changes, every copy has to be found by hand, and nothing links "0000" in this file to the cost-centre migrator.

My plan is to refer to the owning migrator's constant everywhere. That means KostenstelleMigrator.BaseNumber, KostenträgerMigrator.BaseNumber, and GeschäftsfeldMigrator.BaseNumber for the Projektart comparison. The permission migrators for cost centres and cost objects, and the one for cost types, have the same literals in RefBaseNumber and RefEntityTable. They should use those migrators' BaseNumber and Table too, so each value lives in one place. I still need to confirm that every one of these migrators exposes an accessible BaseNumber and Table, and that each value is exactly the literal it replaces: "0000", "000000", "00000", and the table names. Otherwise this turns into a behaviour change.

One subtlety is the Projektart check. The comment says "000000" means no business field, in line with the Kostenträger base. Switching to the Geschäftsfeld migrator's base number states the intent better, but only if that number is also "000000". I will check that, and look at whether the comment still describes the code afterwards.

The rest is naming. Kostenstelles becomes Kostenstellen and Geschäftsfelders becomes Geschäftsfelder, and all three call sites follow. In the project migrator, i becomes kst and p becomes projektart. In CheckEndlessReference the hs set becomes seenParents, and the rs local is dropped by iterating Select directly, which runs the same single enumeration. In GetWithDeletedParents, parents is a dictionary of all projects, not just parents, so it becomes projekte, and v becomes ancestor. The cost-centre migrator's kostenstelles becomes kostenstellen, the Kontengruppe dictionary becomes kontengruppeIds, and the ACL migrator's otherGroup becomes teamProjectAcls with its loop variable teamProject. The cache loop variable named project in a generic base-object cache becomes baseObject. A temporary acl that is built and then assigned is folded into a direct assignment to obj.AccessControlList. None of these alter control flow.

I am deliberately not touching logic along the way. CheckEndlessReference still walks the parent chain the same way, and the deleted-parents warning still yields once per non-current ancestor. In the ACL migrator, the deferred query is still counted and enumerated separately. Mixing behaviour fixes into a rename would make the change harder to review and to trust. The existing comments about those quirks stay as they are.

For tests, the important thing is that migration output and check results do not move. A project with KSt or Kostenträger set to the base number should be handled as before by the optional-base-reference checks. A project with Projektart "000000" must still get no GeschäftsfeldId, while any other non-empty value must still be looked up. A cycle A→B, B→A should still produce the Endlosreferenz error. A current project under a non-current cluster should still produce the deletion warning. The permission migrators should still read from the same tables and skip the same base numbers. A compile pass will catch any missed rename, and these checks guard against a constant whose value differs from the literal it replaced.